In Game_08, SpStartChest holds its randomly chosen start chests in a variable called zz, which says nothing about what it holds. SpObj_Coins copies Mod.BarCoin into a local, Num, that adds nothing. Both methods should read plainly, with the same chests and coins spawned as today.

SpStartChest asks UI.StartChestDice.RandomNotRepeatingInts for Game_08_Mn.StartChests names. It stores them in zz, then spawns each with SpObj, waiting 0.2 seconds between spawns. Renaming zz to chests makes the loop read as spawning chests, and behaviour does not change. In SpObj_Coins, Num only copies Mod.BarCoin before the loop. Reading Mod.BarCoin directly in the loop condition reads more simply. This is the same kind of cleanup going on in GetNumberIm, Game_01_Start and mDice.

There is one edge case in the coin loop. The condition will now re-read Mod.BarCoin on every iteration. If SpObj changed BarCoin while spawning a coin, the count would shift, so I need to check that SpObj does not touch Mod. If it does, I should keep the local. A test should pin down that SpObj_Coins spawns exactly BarCoin coins, and that SpStartChest spawns StartChests distinct chests.